When OBJM or OBMI data is saved after entries or items have been added or removed, the counts written to the file can be stale. They may disagree with the number of records that follow, and the saved file is then corrupt. Saving should always write counts that match the lists.

Right now the OBJM save writes m_objmEntryCount and m_objmItemCount, and the OBMI save writes m_obmiEntryCount. It then loops over m_objmEntries, m_objmItems and m_obmiEntries by their actual Count. The stored count fields probably get set only when the data is loaded. If a caller edits a list afterwards, the header count and the record loop diverge, and a reader will misparse everything after that table.

The least invasive fix is to refresh each count field from its list's Count just before writing it. Deriving the value directly in the write call would leave the in-memory field stale. Updating every mutation site is fragile and outside this save path. Assigning the field keeps it consistent for anyone who reads it after saving. A test should load a resource, add or remove an entry in each list, save, reload, and check that both the counts and the records round-trip.